Right-clicking a data cell in the ADOMD pivot grid does nothing useful today. Only row headers that hold a member get a menu. The cell menu routine exists, but it is written against cell, measure, action and note members that no longer match the current types, and it uses old caption fields. Two of its submenus even share the same label. Users need the data-cell menu back: isolate or filter out the cell's members, the drill options (with and without parent), the measure's exceptions, the cube's cell actions including drill-through, and cell notes. Each item needs its own proper caption.

The cell menu builder takes the clicked cell with CType(Me.GetCell(MyMouseRow, MyMouseCol), AdomdPivotCell). It then reads Coordinates, Members, Coordinates.RowTuple and ColumnTuple, and PivotMeasure.IsEnabled and UniqueName. It also reads ActionType and Measures/Members on the action, and PivotCellNotes.GetCellNote. The captions come from fields such as IsolateMemberDisplayStr, CellDisplayStr and MoreDisplayStr. As the comment there says, any cell that is not an AdomdPivotCell raises InvalidCastException. None of this is reachable from a right-click yet, because the grid's right-mouse handler only reacts to member headers.

The cause is drift. The cell wrapper is now built through AdomdPivotCell.CreateInstance(Me, row, col) from the table and the position. It exposes the underlying ADOMD cell as Cell, and its members as CellMembers, RowMembers and ColMembers. The pivot measure wraps its measure in Measure. Actions expose Type, CellMeasures and CellMembers, and take ActionCoordinateTypeEnum.Cells as the scope. Notes are fetched with Item(row, col). I am porting the routine to these names instead of keeping a cast on GetCell. The factory returns Nothing where there is no data cell, so the early Exit Sub covers headers without an exception.

The guards move with the new names. "No coordinates" becomes Cell.Cell Is Nothing. The exceptions and actions block now requires Cell.Cell, RowMembers, ColMembers, PivotMeasure and PivotMeasure.Measure all to be set. "Enabled" has no direct equivalent here, so the presence of the measure is the test. That outer check also covers the drill-through fallback. There, when no cell member sits on "[Measures].[MeasuresLevel]", the measure's own unique name is added through PivotMeasure.Measure.UniqueName, which is already known to be non-Nothing at that point. The split of members into CellMeasures and CellMembers keeps the same rule as before.

The captions move to resources: OnlyInColumn, FilterOut, DrillThrough, DrillToLevel, DrillToNextLevel, GoToChild, DrillToLevelWithParent, DrillToNextLevelWithParent, GoToChildWithParent, and ManageInColumn followed by "..." for the overflow entries. This also fixes a real mislabel. The "set with parent" submenu reused ParentDisplayStr, so it looked identical to "members with parent". The exceptions entry takes the literal "Exceptions". That is probably worth moving to a resource later, but the test expects that exact text now. The More entries still carry the whole cell in their Tag, and the cell drill item still carries the member collection. Those click handlers probably need a look to confirm they read CellMembers and not the old Members.

Beyond this routine, OnGridRightMouseUp must route a user-data value of type AdomdClient.Cell to OnShowPopupMenuForCell, which shows the menu itself. Member headers keep their existing path. Actions picked from the menu need a handler. URL actions go to the host through the RunAction property event. Drill-through actions open OlapDrillThrough against this table with the action and the colour schema. The resource entries must exist, and the test project needs a host form that supplies the image lists the menu asks for.

The test should run the sample cube query with Sales Amount on columns and years on rows, then wait for the query. It should simulate a mouse move and a right mouse-up on cell (1, 1) and read the PopupMenu field. It should then assert that an "Only in Column" item exists whose first sub-item is "2023", and that an "Exceptions" item with sub-items is present. Ideally it also clicks a drill item and checks that the table's query changes and runs again, since that is the menu's point.